Creating a MenuItem, Button or ToggleButton always requires a parent control to be passed, even when the control is top-level and callers just pass null. Callers should be able to leave out the parent argument when there is none, so top-level controls are simpler to construct.

Each MenuItem constructor, the one taking three texture names and the one copying textures from a template MenuItem, ends with a required BaseControl parent, which it hands straight to the Button base constructor. Button and ToggleButton also require parent, and Button passes it on to its own base along with the position and size. A control with no parent therefore still has to spell out null. Giving parent a default of null in each of these constructors lets callers omit it. Adding extra overloads without the parameter would double the constructor count across the hierarchy, so I prefer the default. It must stay the last parameter for this to work, and it already is.

Other control classes probably need the same default for consistency, and I still need to check them. I also need to confirm that the base classes handle a null parent the same way they do now. The only behavior change is at compile time: calls that leave out parent must construct exactly as calls that pass null explicitly.